The PointSet accessors have misleading names. The method that returns the points inside the hull is called GetEdgePoints. The method that returns the area is called GetTolerance. The count of duplicate clicks that were left out comes from GetRowCount, and there is also a GetColumnCount. Code that reads these, such as the surface dialog summary, is hard to follow and easy to get wrong. The accessors should be named for what they actually return, and the values should not change.

The surface dialog summary puts together point counts, the Z range and an area in m². For the inside-point count it calls picks.GetEdgePoints(). For the area it multiplies picks.GetTolerance() by the square of metres per internal unit. It appends the "click(s) too close to another were left out" sentence when picks.GetRowCount() is greater than zero. Some comments and the log text already describe these values as inside points, area and duplicate clicks, so the names are wrong. Renaming the accessors on PointSet to GetInsidePoints, GetArea, GetDuplicateCount and GetNearEdgeCount matches that meaning. Keeping the old names with better comments would still leave every caller reading "tolerance" where an area is meant.

This is a pure rename, so the format string and the unit conversion stay as they are. The new name has to appear in both places where the duplicate count is used, the condition and the interpolated message. Every other caller has to move to the new names too: the "100 mm squared" threshold checks, the loop-ordering lambdas that pick the outer boundary by area, the inner-point lists, the Info log, and the result strings. The existing test should assert the same values through the new names. That means one inside point, duplicate and near-edge counts of (1, 1), and an area of 24 after conversion, so the rename provably leaves behaviour unchanged.